The item save and load code wraps plain integer literals and integer fields in `(int)` casts they do not need. This clutters the PlayerPrefs calls and hides the one cast that matters, the enum. I want these calls to read cleanly, with saved and loaded values unchanged.

When loading, the code reads each slot's level and count from PlayerPrefs under keys like "Item{0}:Level" and "Item{0}:Num". The defaults are written as `(int)1` and `(int)0`, which are already int literals, so the cast does nothing. When saving, `m_itemList[index].level` and `.num` are cast to int before `PlayerPrefs.SetInt`. The loaded int values are assigned straight back into `data.level`, so those fields are probably plain ints already. I still need to confirm their declared types, because the cast can only go if the compiler converts them to int implicitly.

The cast on `itemType` has to stay. It is an enum, and `SetInt` needs an explicit conversion, so keeping only that cast makes it stand out as the one that carries meaning. The keys, defaults and stored values all stay the same. Existing saves should load exactly as before, and no other code needs to change. If there is a test, a save-then-load round trip that checks level and num survive, and that missing keys still default to level 1 and count 0, would pin this down.